The stone tablet riddle never puts the last of its nine tablets into the pattern the player has to repeat, so one tablet is dead weight. It also makes the riddle easier than intended at higher difficulty. Any of the nine tablets should be able to appear in the pattern. The riddle has no test coverage today. Tests should pin down three things. Repeating the shown pattern wins the dungeon 2 map. Pressing the right tablets in the wrong order loses and puts the player back outside. The last tablet can be drawn.

SteintafelRätselManager.zufälligerButton picks a tablet with Random.Range(0, steinTafeln.Length - 1), and its redraw loop uses the same call. For integers Unity's Random.Range excludes the upper bound, so the index only ever reaches Length - 2 and steinTafeln[8] is unreachable. The fix is to pass steinTafeln.Length as the upper bound in both places. I am not wrapping the pick in a separate helper: the off-by-one sits in the bound itself, and both calls need the same correction. A side effect is worth noting. The comment says the redraw loop only ends while difficulty stays below the number of drawable tablets. With nine drawable tablets instead of eight, difficulty 8 now terminates reliably, and a difficulty equal to the tablet count would still hang.

For tests I am adding a StoneTabletTests class on top of the Puzzles fixture. It builds nine buttons, and each one gets a Face child with an Image and an Animator, a Highlight child, and a SteinTafel. It also adds a MinigameTutorialManager. The test then touches the riddle and taps E. The countdown and the pattern display take several seconds, so I am adding a Wait helper to the base class. It runs the host at ten frames a second for a given span, then restores FrameTime. The setup waits 8 plus half a second per difficulty level. That timing is my estimate of the countdown, and I need to check it against the manager's coroutines.

Random.InitState makes the drawn pattern fixed for each test. Three tests follow:
- Invoking zuLösendesMuster in order should set gotDungeon2Map, add "Karte" to the items, close RätselUI and open MapUpgradeUI.
- Invoking the same tablets in reverse should leave the map unclaimed, let the player move, and place them at playerPosAfter.
- With seed 1 and difficulty 8, the pattern should contain steinTafeln[8]. I still need to confirm that this seed really draws index 8 once the bound is fixed.